When the fax connector service reloads its configuration or replaces its servers, the old rules engine keeps its work timer running and its fax server connection open. Connections and timers pile up. Replaced engines and fax servers should release their timer and connection. Also, a finished run can reset the status after the next run has already started.

RulesEngine owns a work timer (_workTimer) and a RightFax server (_rightFaxServer), but it has no way to release them. The service builds new fax servers in several places, and a new RulesEngine in one of them. The old ones are dropped while still connected, and the old timer keeps firing. I am making RulesEngine implement IDisposable, with Dispose ending the timer and disposing the fax server. In the service I unhook ActivityChanged and dispose the previous engine before replacing it. Each place that reassigns _faxServer also gets a small helper that disposes the old one first. Stop only sets the static _abort flag, which would halt every instance, so it is not a substitute for Dispose.

In the timer callback, Monitor.Exit(_timerLock) currently runs before the status is reset. A run that starts in that gap can have its CurrentUserCount and Action wiped back to Idle. I am moving the exit to after the reset so each run's status stays its own. A test should check that disposing the engine stops the timer and disposes the fax server.